The asset-bundle manager tests use the "Fx/hit" effect as their example of a model that has to be fetched into the WWW cache along with its "Common/fx_tex" dependency. The shipped editor resources are now meant to include an "Fx/hit" prefab, and the file-system tests should expect `FS.Load("Fx/hit")` to return a GameObject. That breaks the assumption these tests rely on. They need to use an effect that exists only as a downloadable bundle. They should also check that a model can be reloaded after a full clear once its dependency bundle has been loaded again.

Right now the cached-model test calls `LoadCacheModel("Fx/hit", ...)` and expects null back, meaning the load is asynchronous. It then waits for the callback and checks that `1/fx_tex.unity3d` is already in the cache folder when the callback fires, so the dependency arrives first. It also expects that neither the model nor `Common/fx_tex` stays registered in `AbCacheInfoMgr`. The battle-helper preload test makes similar assumptions through `SetPreLoadData("Fx/hit", ...)`. Once "Fx/hit" is a real shipped asset, which the FS tests will assert, those expectations rest on a fixture that now means two things. A resolver that checks shipped resources first could probably satisfy "Fx/hit" without going through the download path these tests are meant to cover.

I would rather not make the manager or the FS layer special-case that name. The cleaner fix is to point the download-path tests at an effect that only exists remotely, and "Fx/bolt" fits. The version tests have the same problem with "Fx/Fx_hit", so they move to "Fx/Fx_bolt" as well. The test server's bundle list and cache fixtures probably need a matching bolt entry that depends on `Common/fx_tex`, and I still need to check that setup. All the expectations carry over under the new name: the ready list, the `go.name` prefix check, the `Find` nulls, and the preload results with "Fx/Nope" filtered out.

The tail of the cached-model test needs more attention. After `ClearResLoadTask(true)` it currently expects the model load to go async again and the ready count to reach 2. I want to make the dependency step explicit. First the test calls `LoadCacheAb("Common/fx_tex", ...)` with a callback that sets a flag, and waits up to 5 frames for that flag. Then it calls `LoadCacheModel("Fx/bolt", ...)`, which should still return null, since the model bundle itself was cleared, and it waits for the second ready callback. This shows that a dependency can be loaded on its own after a full clear, and that having it loaded does not break the later model load.

What the tests should pin down:
- A first load returns null, and the dependency file lands on disk before the model callback fires.
- A second load while the model is cached returns the GameObject synchronously and does not fire a duplicate callback. `Assert.Single` after one frame covers this.
- After a full clear, a standalone dependency load completes and the model still reloads asynchronously.
- The preload path registers only the bundle that exists.
- `ClearResLoadTask(false)` drops those registrations.